Several job tests in JobTests_J16_J31 check less than they should. The registration test confirms that the verification mail links the new user, but it never checks the mail's subject. The embed-code test posts an empty embedCodeDetails object and only confirms that the procedure was called, not what it was sent. The new-year-volume payment test posts an empty charge, so the amount and transaction ID never reach the stored procedure unchecked. Separately, this test class clears the SQL connection pools in its own constructor, which only helps this one class. The tests should pin down these values, and the pool reset should apply to every test.

Today the JobTests_J16_J31 constructor stores the ServiceFixture and also calls System.Data.SqlClient.SqlConnection.ClearAllPools(). The comment explains why: a pool that failed to reach a server earlier refuses new opens for a while. The fixture already clears pools once, right after it builds the FakeSqlServer. That covers startup, but it does not cover a failure that happens partway through the run. This one class patches the gap locally, and other test classes probably hit the same stale pool without any fix.

I want the clearing done in one place that every test already goes through. Every test starts with svc.Sql.Reset(), so the end of FakeSqlServer.Reset is the natural spot. After the answers are cleared and TokenValid is set back to true, Reset will call ClearAllPools. Then the one-off call in the fixture's setup becomes redundant and I drop it. I also drop the constructor call and its comment from this class, leaving the constructor as a plain assignment. I prefer this to copying the constructor trick into every class: no new class can forget it, and the reason is written down once, next to the fake server. Clearing pools once per test should be cheap, though I haven't measured it.

The registration test currently checks only that the text returned by NewMail(mails) contains the EmailVerification.aspx link with the email and the new user ID. I'll store that text in a local and assert two things on it. The first is the existing link check. The second is that it contains "Subject: noreply@example.com: Email Verification". That subject is what I expect the caller to have set, but I need to check the exact wording against the mail-sending code before I commit to it. Putting both checks on one captured string also matters if NewMail hands back each mail only once, since calling it twice could fail; I still need to look at how it behaves.

The GenerateWOEmbedCode test posts "{}" for embedCodeDetails and then only calls svc.Sql.Call, so it proves the procedure runs but not what it receives. I'll post a UserID of "u-art" and a HostURL of "https://agent.example". Then I'll use Sent, like the other tests do, to check that Proc_Grid_Artist_GenerateWOEmbedCode receives userID and hostURL. The reply assertion stays the same: RCode "Embed code generated", RData "emb-7", Status 1.

The payment test has the same gap. Its charge is empty, so any mapping from the charge to the procedure goes unchecked. I'll send Amount 12500 and TransactionID "tx-1", and extend the Sent check so that Proc_Grid_Payment_EntryFromNewYearVolume receives amount 12500 and transactionID "tx-1". The check still covers workOrderID, workOrderTitle, agentUserID and paymentType "NewYearVolume". The Sent helper probably compares only the listed parameters, so adding fields makes the check stricter without breaking the ones already there.

One edge case: if the service doesn't actually pass Amount, TransactionID or HostURL through, these tests will fail. That is what I want, because they expose the gap instead of hiding it. The tests should pin down the mail subject, the embed-code inputs reaching the procedure, and the charge fields reaching the payment procedure. After moving the pool reset, I'll run the whole suite to confirm that nothing relied on the constructor-time clear.